The platform file-system interfaces and a few singletons carry duplicate alias members. Directory info has a `Combine` that only forwards to `GetSubDirectory`, file info has a `FullName` that only returns `GetDebugName()`, and there are `HUDManager.IfExists`, `DLCManager.BOOTSTRAP` and a lower-case `ClubManager.instance` that just return `Instance`. Having two names for one thing makes the API harder to read and invites drift. The aliases should go, with every caller using the canonical member. Preferences loading, saving and logging must keep using exactly the same paths as today.

In the preferences code, `PreferencesDirectoryPath` and `PreferencesFilePath` both start from `PlatformServiceProvider.Instance.PersistentData.RootDirectory` and call `Combine(PreferencesFileName)`. The file variant then calls `ToFileInfo()`. `Combine` is a default interface method on the directory interface that simply forwards to `GetSubDirectory`. The load path reads with `File.ReadAllText(file.FullName)`. The log line and the save path both build their path from `PreferencesFilePath.FullName`, and `FullName` is a default property on the file interface that returns `GetDebugName()`. Nothing is broken at runtime. The cost is that each concept has two spellings, and the interfaces advertise members that add nothing.

I am deleting the aliases from the interfaces rather than marking them obsolete. That turns every remaining use into a compile error, so the compiler lists every caller I have to fix. In this file that means calling `GetSubDirectory` directly and replacing `.FullName` with `.GetDebugName()`. Because the aliases were pure forwarders, the strings passed to `File.ReadAllText`, `File.WriteAllText` and `Path.GetFullPath` stay the same. The "Loaded …" and "Saved …" log lines also keep their content. The name `GetDebugName` reads as if it were only for display, yet it becomes the value the real file I/O depends on. Whether it gives a usable OS path on every platform still needs a look. This change does not make that any worse, since `FullName` already returned it.

Other files need the same treatment. The level-editor settings code uses `LevelEditorSettingsINIFilePath.FullName` in its logs, error strings and `File.Open` calls, and those move to `GetDebugName()`. Callers of `HUDManager.IfExists`, `DLCManager.BOOTSTRAP` and `ClubManager.instance` switch to `Instance`, and I am also dropping those three aliases. Nearby call sites that use other non-canonical names get moved at the same time, for example `Close` becoming `ForceHide` and the `appSplashConfig` reference becoming `s_appSplashConfig`. I will check each of those individually rather than assume it is a pure rename.

A test should check that the file paths used by preferences save and load are identical before and after this change. It should do a round trip: save, then load, and confirm the same values come back from the same file. It should also show that a missing file still leads to the create-new branch. In the code, `PreferencesDirectoryPath` is a subdirectory named after `PreferencesFileName`. I am keeping that value exactly as it is rather than reinterpreting it during a rename.